On the student's home page, tapping any feature tile while the student belongs to no class shows the "no class" check and then leaves the page dead. No tile reacts to taps again until the page is recreated, because the check returns early without giving back the tap lock. After the student dismisses that message, or after classes are assigned, every tile should respond normally again. A single "no class" message should not freeze the whole menu, and students currently get stuck on a page that ignores them.

Each tile handler on this page follows the same pattern. It calls AcquireTapLock so that fast double taps cannot start a second navigation while the first is still awaiting. It then awaits checkSchuelerHatKlassen, and after that it either shows the download notice when Settings.NewFilesAvailable is set or opens the feature. When checkSchuelerHatKlassen returns false, the handler just returns. Nothing releases the lock on that path, so AcquireTapLock keeps failing for every later tap on any tile.

I want the lock held only while a handler is actually doing its work. The fix is to call ReleaseTapLock right before returning on the "no class" path, in all seven handlers that do this check. One option is to wrap each handler body in try/finally. That changes how the lock behaves on the paths that already work, and I have not checked how those paths release the lock, possibly when the page reappears. A finally that fires right after starting a navigation could let a second tap through while the push is still in progress, and that undoes the point of the lock. So I am keeping the change narrow and only releasing on the early return.

I also need to look at the NewFilesAvailable branch after CheckFilesDownload. The comment says the student has to tap again after downloading, so that path has to leave the page able to take taps. I will check that it releases the lock or relies on something that does, because if not, the same stuck state happens there.

A test should set up a student with no classes and tap a tile, which should show the message. It should then tap again and confirm the message shows a second time rather than the tap being ignored. Separately, it should confirm that two quick taps on a student with classes still lead to only one navigation.